The torque data page misbehaves once it has been shown more than once. Every visit stacks another set of event handlers, so a single request can bring up several toasts and the popup-close logic runs repeatedly. The page also carries its own width-based navigation layout and data loading, which no longer fits the shared readings and statistics view the data pages are moving to. I want the page to act the same on its tenth visit as on its first. The navigation and popup buttons should show their proper icons. Readings, downloads, limits and export should keep working and be covered by tests.

Right now the page's constructor takes a `TorqueDataViewModel`, subscribes `_titlePropertyChangedHandler` and sets the binding context. That handler checks for `TitleTranslationKey` and then does nothing. `OnAppearing` subscribes the same handler again. It also adds fresh lambdas to `PopupSavedOperation` and `PopupCancelOperation` and registers a `MessagingCenter` "ShowToast" subscription, and none of these are ever removed. So each appearance adds one more copy. Only `SizeChanged` is guarded with a remove-then-add. `LoadData` fires `BackButtonCommand.ExecuteAsync` without awaiting it and then calls four more view-model methods in sequence. The toast is fire-and-forget, staying visible for 5 seconds and then fading over 300 ms. Overlapping calls can fight over `TorqueToast`'s opacity and visibility.

The layout code is the other tangle. `SetupLayout` treats a width above 240 as wide. In the wide case it shows the toggle and hides the toolbar. In the narrow case it shows the toolbar, sets the button margins and puts a 135 bottom margin on `TorqueDataContent`. The `_sizeChanged` flag starts from `NavBarVisible` and then tracks the last `isWide`, so the margin reset inside that guard only runs while the previous pass was wide or the nav bar was visible on appearing. The narrow branch in the dispatcher sets the 135 margin regardless. The logic is hard to follow and is specific to this one page.

Patching each subscription with a matching unsubscribe in `OnDisappearing` is the obvious fix, but I'd rather not keep this code at all. The readings, chart, grid and statistics are moving into a shared readings layout. In that layout the view model drives the content through `SendAction`, and a statistics helper redraws the figures and saves the limit switch and entries. With that in place, the per-page constructor, `OnAppearing`, `LoadData`, toast, layout and `Dispose` code can leave this file. I still need to check where the page's construction and lifecycle wiring end up. Probably that is the page's other partial, or something common to the data pages. I also need to confirm that `Dispose(true)`, which this file calls, still has a target, or that `IDisposable` is handled consistently. The leftover `ExportDataCheckBox_StateChanged` stub goes too, so anything still hooked to it has to be checked.

What this file keeps is the control construction. It needs the icon content for the templated buttons. I'll add a small `NavIcon` helper that builds a `Label` from a glyph and a style key through the existing `GetResource<Style>` lookup. One loader per button uses it. The toggle and the torque data button use `navMenuLabelActive`, because this is the active page. Connection, settings and about use `navMenuLabel`. The popup save and cancel buttons use `IconButtonLabel`, the same style the shared statistics helper uses for its icons. I need to confirm that `InitializeComponent` points each `SfButton` at these loaders.

Edge cases follow from the limit handling. An empty limit entry should count as 0, because that is what the placeholder shows. Redrawing the statistics must not be read back as a user edit and saved. The pass, over and under counts should be greyed while the limits are off.

The tests should pin down the behaviour rather than the layout. They connect the simulated Ediron tester and open the page. They check that a finished test shows up as a reading in the rendered text. A download should add at least five readings and show the average and max with the "Nm" unit. Entering limits around the second-lowest and second-highest values and switching them on should give `Count - 2` passed, one over and one under, and persist `EnableLimits`, `UpperLimit` and `LowerLimit` to preferences. Clearing the upper entry should leave that limit at 0. Export with the data and chart boxes ticked should write the files.